In the end-wall wind load code of GalpaoEspacial, a local variable has an unclear name, `peDireitoMali`, which does not say what it holds. It should get a clear Portuguese name, in line with the rest of the code, without any change to the computed loads.

Inside the loop over `alinhamentosDeCima`, each strip of the end wall gets a width `largura` (from the midpoints to its neighbours), then `peDireitoMali = p.PeDireitoM + g.Nos[raiz].Y`, and then the tributary area `largura * peDireitoMali / 2`. That area is applied as a nodal load on the chord node of the end frames, windward at the front and leeward at the back. The variable is the clear height measured at that strip's line, but the suffix "Mali" is unclear and reads like a typo. I'll rename it to `peDireitoNaLinha`, which says "clear height at the line" and matches the Portuguese naming used around it.

This is a pure rename of a local. The expression and the halving stay as they are, and nothing outside the loop refers to the name, so no other code needs to change. The existing tests for the wind loads should give exactly the same nodal values as before.